Server notices (pushed texts) never reach the screen: the dialog manager can close the scrolling marquee but has no way to open one and feed it texts. Notices should scroll across the top of the current screen one after another, and the marquee should close itself after the last text. The gold-add and stamina-add dialogs also need a check.

In UIDialogManager, the only marquee method today is CloseMarqueeUI, which runs destroyDialog on marqueeObj. Nothing ever creates that object, so whatever handles a notice push has no entry point. I'm adding a show method that takes the array of texts and a parent Transform. It creates the "UImarquee" dialog under that parent only when marqueeObj is null, then passes the list to the UImarquee component's showMarquee. I'm not following the pattern the gold and stamina dialogs use, which destroy and recreate every time. Reusing the existing marquee means a notice that arrives mid-scroll doesn't tear down the one already running. The marquee closes itself after the last text, so CloseMarqueeUI stays as the way out, and marqueeObj probably has to return to null when that happens so the next push creates a new dialog. That needs a check in UImarquee. The caller of the 4444 push still needs to be wired up elsewhere.

In the zhaoCai and tiliAdd show methods, I'm adding a GetComponent call for UiGoldAdd and UiTiliAdd right after createDialog. Its result is discarded, so it does nothing. For the tests, I want a loopback push of a notice text (kind plus texts) while in the main city to end up with that text on screen, and the text to go away once the scroll finishes.